The shield generator won't draw fuel (e.g. Bones) from a chest placed on the wrong side of its intake. That includes a chest standing between the generator and its fuel switch, which is a natural spot. The generator should accept a chest on any side within range and height tolerance. Other stations should keep their one-sided behaviour.

Right now SupplyPlacement decides on its own whether a side check applies. HasSide is set when the flattened anchor has squared length over 0.0625, and Outward becomes the normalized anchor. Distance then probably rejects chests that sit behind that outward direction. That is right for most intakes, but the generator's intake has no meaningful "front". A chest close to the generator on the switch side gets refused, even though it is well inside range. The only existing way to skip the check is a near-zero anchor. I don't want to fake a short offset, because the anchor still matters elsewhere.

So I'll add an optional anySide flag, defaulting to false, to the SupplyPlacement constructor. HasSide becomes false whenever anySide is set, and Outward stays zero. StationSupplyRules.Placement needs the same optional parameter and passes it through. The controller supplies intake.AllowChestOnAnySide, which the intake definitions need to set for the generator. The default keeps every existing caller unchanged. The test should move the Bones chest to sit between the shield generator and its switch, and check that the generator is still supplied.